The animator fade coroutine never lands on its target speeds. The fade-out leaves the animation creeping slightly above zero during the pause instead of stopping, and the fade-in settles just short of the original speed for good. Both fades should end exactly on their targets, so the animation truly halts during the pause and then resumes at its original speed.

The coroutine lerps `animator.speed` from `startingSpeed` to `endSpeed` while `elapsedTime < fadeTime`. It waits through `pauseTime`, then lerps back from `endSpeed` to `startingSpeed` under the same condition. Each pass sets the speed from the ratio before adding `Time.deltaTime`, and the loop exits as soon as `elapsedTime` reaches `fadeTime`. So the last value written always uses a ratio below 1. Speed stays a little above `endSpeed` for the whole pause and a little below `startingSpeed` afterwards. The existing comments already say this but treat it as acceptable.

I want to assign `endSpeed` right after the first loop and `startingSpeed` right after the second. I'm choosing this over clamping the ratio or switching the loop test to `<=`, because either of those still depends on frame timing. An explicit assignment is exact even if `fadeTime` is zero and a loop never runs, and it doesn't touch the curve the fade follows. I'll reword the comments so they mention the final assignment. A test should check that speed equals `endSpeed` exactly during the pause and `startingSpeed` exactly when the coroutine finishes.